The game's UI tests cover the entity menu's boost popup and building placement, but nothing covers the research laboratory flow. Opening a laboratory's research screen from the entity menu, picking a research, seeing its upgrade popup priced correctly, paying for it, and getting back to the menu with the research shown as in progress is untested. A regression in any step, such as wrong prices, currency not spent, or the wrong screens left open, would go unnoticed. I want an end-to-end test of that path. The repeated "run a menu action and get the screen it opens" steps should also be shared rather than copied.

Right now the boost test drives the entity menu by hand. It dispatches PerformEntityMenuActionSignal with EntityActionType.Boost, advances the player two frames, and then looks up the popup through Opened("HomeSite", UserInterfaceStateType.EntityBoost). The new laboratory test needs the same three steps twice: once to open the laboratory and once more to confirm that reopening it shows progress. I'll pull them into a small private helper that takes the action and the expected UI state and returns the opened screen's transform. Then I'll switch the boost test over to it so the pattern exists in one place. Nothing about the boost test's behaviour changes, only how it reaches the popup.

For the laboratory itself, I register two prefabs the way the other screen tests do. ResearchLaboratoryView gets a sleeping ResearchItemPanel as its _researchPanelPrefab, and ResearchUpgradeView gets a sleeping ResearchItemLevelPanel as its researchLevelItemObject. Both are filled through the existing Asleep/Fill/Field helpers. The entity menu's research action probably works on the selected entity, and there is no view here to click and select. So I add an ArmyLaboratory entity directly to EntitySetModel with a fixed ID (50), level 1, in the Idle state, and set SelectedEntityID to that ID. I'm picking 50 to stay clear of the IDs the started game already uses. That is worth a glance if the starting data ever grows.

The flow I want to pin down starts when the laboratory opens. At that point its _progressView is inactive because nothing is researching yet. Clicking the first child's _researchButton under _contentTransform, then waiting two frames, should open ResearchUpgrade. There the header should read "Research to Level 1" and the price button "100". Clicking researchButton should take exactly 100 water from the CurrencySetModel's Water instance, and ResearchService.IsAnyLaboratoryResearching should become true. I'm asserting the amount as before minus 100 instead of an absolute value so the test doesn't depend on starting balances.

The closing behaviour is where the intended outcome is least obvious, and it's worth capturing. Closing the upgrade popup also closes the laboratory underneath it, leaving only EntityMenu in UIData.ActivePopups. I assert the whole array, not just that EntityMenu is present, so a stray laboratory popup left open would fail the test. Reopening through the helper should then show _progressView active. That checks the laboratory reflects the research just started and doesn't open in a stale state.

I end the test, as the others do, by asserting that no printed line starts with "script failed". That catches script-side errors that wouldn't otherwise surface as exceptions in the C# asserts.

The edge cases I'm relying on are these. The first research listed is the one costing 100 water at level 1, and the prefabs' child names (_progressView, _contentTransform, headerText, researchButtonText, closeButton) match what the views populate. If the list's ordering or the pricing data changes, this test will need updating, which is acceptable because those are exactly the things it is meant to notice. No production code changes are needed. Everything here is test-side, and the helper is private to the test class.